The purchase identifiers sit in a global enum, apart from the currency controller whose price and count tables they key. They should belong to that controller and be named through it everywhere, so shop code shows where purchases are defined and shares one name across scenes.

Right now CreateShop keeps its inspector list ShopItems as a List of the bare BuysEnum. Start-up code and SuccessfulTransaction both walk that list and call SetParams on each CreateShopItem. Other windows use the same bare type: they register BuyFromShopSuccessful listeners with Messenger.AddListener<BuysEnum> and look up CurrencyController.BuyList and BuyListCount with it. Once the enum lives inside CurrencyController, every bare reference stops compiling. So I qualify each one as CurrencyController.BuysEnum: the field, the loop locals and the handler parameter here, and the matching spots in the other windows and labels.

I could add a using alias per file instead, but that hides who owns the type. Full qualification keeps every file the same. Messenger pairs listeners by generic type, so whatever broadcasts BuyFromShopSuccessful must also send CurrencyController.BuysEnum, and I need to check that. Unity probably stores enum fields as integers, so ShopItems and similar inspector values should survive if the member values stay the same. A test should confirm the project compiles, saved shop lists still load, and the grid refreshes after a successful purchase.